The Quadetix SDK binding library cannot build, and so nothing that depends on it can build either. The C# compiler rejects the overridden line-display methods in the Com.Quadetix.Sdk namespace, such as SetContext, the Connect overloads, DisplayText and ReadData, because of an attribute they carry. The binding should compile cleanly again. The methods' public surface must stay the same: their names, signatures, Java registrations and their "Advanced" editor visibility. Callers should see no difference except that the assembly builds.

The class under the Com.Quadetix.Sdk namespace exposes a long run of public override unsafe methods. Each one wraps a Java method and carries a Register attribute with its JNI name, signature and handler name. Examples are setContext with "(Landroid/content/Context;)I", the four connect overloads, displayText, clearDisplay, the cursor methods, setEncoding, setLog, writeData and readData. Above each Register attribute sit the same three attributes: a CA1630 SuppressMessage, DebuggerBrowsable(Never) and EditorBrowsable(Advanced).

The build failure comes from DebuggerBrowsable. Its AttributeUsage allows only fields and properties, so putting it on a method is a compile error rather than a warning. Every one of these method declarations trips it, and that is why the whole assembly fails. EditorBrowsable is allowed on methods, and so is the SuppressMessage attribute, so both can stay.

I am choosing to delete the DebuggerBrowsable line from each method. I could swap in something like DebuggerHidden or DebuggerStepThrough, but those change how stepping works rather than what a watch window lists. Nobody has asked for that, and it is not the same intent anyway, since hiding a method from the debugger's member list never applied to methods. Wrapping it in a pragma does not work, because an attribute-target error cannot be suppressed that way. Keeping EditorBrowsable(Advanced) preserves what users see in IntelliSense, which is the visibility that matters for these plumbing-heavy overrides. The Register attributes and method bodies stay exactly as they are, so the Java-side registration and the marshalling paths do not change.

I must not overreach. Fields and properties in the same binding, such as cached method IDs or class references, may also carry DebuggerBrowsable(Never), and there it is valid and useful. I only touch method declarations. The SetLog override returns void while the rest return int or byte[]. It has the same problem and gets the same treatment, because the error does not depend on the return type. The static handler delegates and the Get…Handler methods near each override probably need a look too. If the same attribute was stamped onto those methods, they will fail the same way.

The same pattern likely exists in other bound classes of this SDK, for example the scanner or ESC/POS types. It may also come from whatever produces these declarations, so that source probably needs the same correction or the attribute will reappear. I will check the other binding sources and fix every method-level use. Fixing this one class alone may just move the compile error elsewhere.

For verification, the real check is that the binding assembly compiles and that a consumer can reference it. The constants test to be added in CalmeVo.Tests will do this in passing, because it compiles against ESCPOSConst, LineDisplayConst, ScannerConst and Inf. It will assert values such as CDP_E_BT_DISABLE being 1007 and SdkVersionName being "2.08", so those values must stay the same. Beyond that, a useful check is a reflection test on the line-display class. It should confirm that the overrides still carry EditorBrowsable with the Advanced state, that their Register attributes keep the same JNI names and signatures, and that no method in the assembly carries DebuggerBrowsable. That last check would catch the attribute coming back.